The Mono known-types workaround is wired into the shared contracts assembly. The class that only lists the concrete types that travel as interface-typed parameters also acts as a WCF endpoint behavior and config extension. The contracts should keep just the type list. The Mono serializer fix should live with the hosting code, and the test hosts should keep getting it.

Today TiposConocidos in the Interfaces namespace does two jobs. Its static Obtener returns the concrete entity types. It is also a BehaviorExtensionElement and IEndpointBehavior that swaps each operation's DataContractSerializerOperationBehavior for a subclass that merges Obtener(null) into the known types. That mixing drags System.ServiceModel.Configuration, Dispatcher and Xml into the contracts. I'm reducing TiposConocidos to a static class holding only Obtener. The endpoint behavior moves to HospedajeMono as TiposContratoWcf, which presumably still reads the list from Obtener.

Every test host that adds an endpoint must switch to the new behavior, or synchronous operations under Mono lose the known types. That means this generic helper plus the transactions and resources hosts. Any .config that registers the "tiposConocidos" extension probably needs updating to the new type name too. The existing tests that round-trip interface-typed entities should keep passing unchanged.